The test helper in the content-operator tests that rounds an optional RectangleF to a Rectangle is named just `R`. At each call site the single letter says nothing about what it does, so anyone reading the assertions has to look up the definition. Other test classes call it through `ContentTests.R`, which is even more opaque there. Give the helper a descriptive name that says it rounds a rectangle, and update every caller. Behavior stays the same: the assertions must still compare the same rounded bounds. This is only a readability cleanup.

The helper is a one-line internal static method on the test class. It takes a RectangleF?, unwraps it with .Value, and returns Rectangle.Round of the result. The geometry tests use it to turn floating-point bounds into whole numbers before comparing. That covers path bounds from VisualPathOperator.GetBounds, image quads from ImageXObjectOperator.GetBoundsEx, per-glyph quads from ShowTextBase.Glyphs.GetQuad, and the bounds of a DoFormXObject. The logic is fine. The only problem is the name: a bare `R` reads like a typo in a long Assert.Equal line.

I'm renaming it to `Rounded`. It says exactly what happens to the value, and it is still short enough to keep the assertions readable. I thought about `RoundRect` or `ToRounded`. `Rounded` reads most naturally as the argument of an expected-versus-actual comparison. I'm also keeping it a static helper rather than turning it into an extension method on RectangleF?. An extension method would put a test-only member on a common type, and the static call is already clear once it has a real name.

Because the method is internal, other test classes in the same assembly call it with the class prefix, as `ContentTests.R`. At least one other test file uses it that way for a glyph quad and a form path bound, so those call sites have to change along with this file. I should search the whole test project for any other `ContentTests.R(` uses, since a missed one breaks the build. Inside this file, every call in the bounds test and the form XObject test changes too, including the rotated-page glyph assertion.

For edge cases, the helper still throws if the nullable has no value. Renaming doesn't change that, and I shouldn't change it in passing. If a null ever reaches it, that is a test failure worth seeing. The rounding mode stays whatever Rectangle.Round does, so the expected rectangles stay the same: 10,40,30,40 for the filled path, 100,65,50,25 for the image, and the 20,62 and 25,62 glyph cells.

There is nothing new to test. The proof is that the test project compiles and every existing assertion passes with the same expected values. That shows the rename is purely mechanical. A related cleanup in the parser gives its short hex-digit variables clearer names in the same spirit, and it should also leave behavior unchanged.